When a contract does not settle each return on its own, the paid slips of a payment date should be settled together in one transaction. Today the occurrence's slip number and payment date are separate settable values that probably stay empty, because they are not tied to the return's stored slip key and date. Slips can then be missed or left without a date. They should come straight from the occurrence's slip key and date.

Here `transEntreCtaBoleto` keeps the occurrences that have a `NrBoleto` and no `NrTransferencia`, and casts `NrBoleto.Value` from int to long. I am changing the occurrence so `NrBoleto` becomes a read-only `long?` taken from `Boleto`, and `DataPagamento` becomes a non-nullable `DateTime` backed by `Data`. After that the cast is redundant. The list stays a list of longs and the filter stays the same, so this file only loses the cast. I am not adding a conversion anywhere else, because the value is already the type the rest of the code expects.

Because `DataPagamento` is no longer nullable, the grouped settlement has to drop its `.Value` when it fills `TransacaoDeStatusDeBaixa`. Any other reader of these two properties still needs a check. A test should build occurrences with `Boleto` and `Data` set. It should verify a single `AtualizarStatus` call to Pago that is dated with that date and carries slip codes 1001 and 1002 in order.